The desktop shell's bootstrapper does not build or start properly. Several names it registers are declared in two imported namespaces, so the compiler cannot tell them apart. It registers types that are not in the tree: the cloud feature-conditions source and the cryptography service. The application mode names the wrong host. The four interfaces meant to share one AppComponent each get their own instance under Unity 5. Agreeing to the startup licence popup stores the opposite of the user's choice. I want the shell to compile, resolve one shared session object, and keep the user's answer.

Today the container configuration registers IPriceService, INameService, IDeviceFactory, DeviceFactory and IGraph by their short names. The using list pulls in namespaces that declare these names more than once, so each reference is ambiguous. The registrations mean the plug-in contract's price and name services and its device factory, the selection tool plug-in's DeviceFactory, and the graph in Cyravex.Graph that SolutionGraph derives from. I'll add alias directives that pin each name to that namespace rather than qualifying every call site. That keeps the registration lines readable and leaves them as they are. The plug-in wrapper types also need their namespace imported.

AppComponent is the harder case. It is registered four times, for IAppComponent, ICommandContext, IStructuredContextService and ISubscriberSerializer<string, XElement>. Each registration has its own ContainerControlledLifetimeManager and the same InjectionConstructor, repeated in both the plain branch and the start-project branch. Under Unity 5 a lifetime manager belongs to one registration. So these are four singletons, and the session, current file and subscriptions would be split across four objects. The existing comment even asks for every new interface to copy both variants. I'll register the concrete AppComponent once per branch, with the lifetime manager and the constructor arguments. Then I'll map the four interfaces to it without their own lifetime managers, so each resolves through the concrete registration. The branch still decides whether the start-project path is passed as the third argument. Adding an interface later then needs one line, not two.

Three registrations point at things that don't fit this build. The application mode is fixed to AppMode.SelectionTool, but this bootstrapper hosts the WPF desktop, so it should pass AppMode.Wpf. Whatever keys off IApplicationMode, such as how the plug-in loader is asked for plug-ins, probably depends on that, and I should check. IFeatureConditionsStorage maps to FeatureModesFromTstCloudApi, which isn't in the tree. The conditions should come from features.json through FeaturesModesFromJson, which is already registered as a concrete singleton. For the same reason as AppComponent, the interface registration with its own lifetime manager may give a second instance. I need to check whether that matters, and whether the interface should simply map to the concrete registration. CryptographyService isn't part of this build either. I'll leave its registration commented out with the reason next to it. Anything that resolves ICryptographyService needs a look, because it will now fail to resolve.

The startup licence popup sets appSettings.LicenseConsidered to false in the branch taken when the user agrees, clicks OK or applies. That records the opposite of the user's answer, so the flag has to become true there. The view model reset after the popup stays unconditional.

Other files move with this. AppComponent itself gains imports and fields, and its header comment should stop spelling out the four interfaces line by line. The launcher interface that the bootstrapper reads, including HasStartProject and StartProjectPath, has to exist for both branches to compile.

For tests, the bootstrapper derives from Prism's WPF bootstrapper, so container tests only run where PresentationFramework loads. Within that, I want a test that resolves all four AppComponent interfaces and asserts they are the same instance, both with and without a start project. Another should check that IFeatureConditionsStorage resolves to the JSON-backed type and that IApplicationMode reports Wpf. The checks on resolving the services the start jobs use should pass as well.